The table regenerates its floor, side and wall meshes and rebuilds their materials every time its shape changes, but each rebuild leaves the previous mesh and material copy alive. In a long session, such as dragging the angle or radius around or fading objects, memory keeps growing because Unity does not collect these objects by itself. Regenerating should replace what was there, with no leftovers. Separately, when the table gains more arc rows than before, recording the spawner-count flag for a new row throws an index error. It should instead grow to fit and keep the existing flags.

Right now every generation pass in TableBehaviour builds a brand-new Mesh and assigns it through MeshFilter.mesh. That covers _tableFloors, _tableSide1, _tableSide2, _tableWallNear and _tableWallFar. The side and wall passes also build a new Material copied from MeshRenderer.material, change mainTextureScale, and assign it back. Nothing ever releases the object that was replaced. Meshes and materials are native engine objects, so dropping the managed reference does not free them. Every regeneration therefore leaks one mesh per part, plus material instances for the sides and walls. The same pattern appears in ProceduralArc, RandomTweenColor and FadeBehaviour. FadeBehaviour's UpdateColor probably runs on every step of a fade, so it leaks fastest.

My fix is to destroy the current mesh or material immediately before assigning the replacement. One option the code suggests is to keep one Mesh per part and refill it with Clear plus new vertices. Another is to switch to sharedMesh and sharedMaterial. Both would touch far more of the generation code and change who owns the objects. The replacement objects are already fully built at the point of assignment, so a single Destroy call there is the smallest change, and it is easy to repeat consistently across all these files. Destroy is deferred to the end of the frame, which is harmless here because nothing keeps using the old object after the swap.

There is a subtlety in calling the .mesh and .material getters. If the renderer still points at a shared asset, the getter first creates a per-object instance and returns that. So destroying what it returns removes that instance, not the project asset, and that is what I want. It does mean that on the very first pass a throwaway copy may be created only to be destroyed, which is acceptable. For the materials, new Material(...) also goes through the getter first, so the object I then destroy is the renderer's current instance. It is never the copy I am about to assign. I still need to check whether any of these scripts run in edit mode, where Destroy is not allowed on assets and DestroyImmediate would be needed.

The second problem is in the per-row bookkeeping. _spawnerNumberRespect is indexed by arcIdx, and when the number of rows grows past the array's current length, the write throws. I will resize the array to arcIdx + 1 whenever arcIdx is at or beyond its length. Array.Resize keeps the existing entries, so rows that were not recomputed keep their old flags, as the comment about n <= 0 rows expects. New slots start as false. Resize creates a new array object. Listeners of SpawnerNumberRespectChanged get the array through the event each time, but any that cache the old reference probably need a look. The file also needs System imported for Array, which I should verify.

The array never shrinks, so after the row count drops, stale trailing entries remain and subscribers still see them. This does not throw, but consumers that rely on the array length for the row count should be checked.

A test should regenerate the table many times, for example by sweeping Angle. It should then assert that the number of live Mesh and Material objects, counted with Resources.FindObjectsOfTypeAll, stays flat rather than growing with each pass, and that the rendered parts still have valid meshes and the expected mainTextureScale. A second test should increase the row count and confirm that no exception is thrown, that the event fires with an array long enough for the new index, and that flags for earlier rows are unchanged.